The map controller misbehaves in three ways. Assigning its singleton to the instance it already holds destroys that live component. Each new platform set is checked for collisions against the angle from one step too early. A reset leaves old branch angles and distances behind for the next run. Generation should be correct and restarts clean.

The `Instance` setter keeps a value only when `instance` is null. Setting it again to the object it already holds therefore falls into the else branch and calls `DestroyImmediate` on the very component in use. That can probably happen when the getter has already filled `instance` and then `Awake` assigns `this`. I'll also accept `instance == value`, so only a genuinely different controller is removed. The same guard needs to change in `GameController` and `CharacterController`.

In the platform-set code, the comment I'm adding notes that `GeneratePlatform` has already added this step's platform at `index`, and that platform is the one the set follows. Passing `anglesList[index - 1]` to `CheckCollisions` compares against the platform before it, so I'll pass `anglesList[index]`. The `index > 0` guard stays as it is. The reset block clears `platformsBranchPlatformList` but not `anglesBranchList` or `distancesBranchList`, so stale branch data likely leaks into the next run. Both lists should be cleared there too. Tests should check that the controller survives having its own instance reassigned, and that branch state is empty after a reset.